On the chart, bars, trend lines and studies do not line up. Study values are drawn one or two slots away from the bar they belong to, and the offset changes with how far the chart is scrolled. A trend line does not start and end on the bars the user clicked. The first bar of the bar and candle styles sits at a different x from the line style. Each bar, trend line end and study value should sit on its own record's slot, in both the realtime and history charts, so that readings taken off the chart can be trusted.

Today the realtime drawing places record 0 of the bar styles at x = DrawXWidth. The line style and the rest of the layout treat the record at one slot as DataStartRec, with record 0 at x 0, so the bar and colored-bar styles start one slot off. The history chart's bar and candle styles start EndX at DrawXWidth for EODList(DataStartRec) in the same way. Trend lines are drawn at DrawXWidth * (X - DataStartRec), which puts record DataStartRec at x 0 rather than at one slot. When the user clicks, the click handler turns the slot into a record by adding DataStartRec, so a click on slot n is stored as record n + DataStartRec. The readout and the bars take that slot as record n - 1 + DataStartRec.

The studies are off by more. Before MyAllStudy is called, DataStartRec is lowered by 2 when it is above 7 and by 1 otherwise, then raised again afterwards. MyAllStudy is passed the unadjusted lFirstRec, but it probably reads the lowered global while it writes the TAData file. The file therefore starts one or two records early, and the offset jumps at the threshold of 7. Nothing about that threshold ties the data to the drawing. It only hides part of an off-by-one error.

I will make every place use one rule: slot n holds record n - 1 + DataStartRec, and record DataStartRec is at one slot. The bar styles start at x 0. Trend lines are drawn at DrawXWidth * (X - DataStartRec + 1), and a click stores X1Tmp + DataStartRec - 1. I will remove the lower-and-raise step around MyAllStudy completely and pass DataStartRec itself. That also removes its two error-log Try blocks, so the ErrorLog entries DrawChartRealtime4 and DrawChartRealtime16 are no longer written. I could instead tune the -1 and -2 adjustment, but that keeps a global changing state during drawing and keeps the threshold.

In the study plotting loop, X already moves forward one DrawXWidth per record, even when nothing is drawn. The data file's first line is record 0, so its 1-based record D holds record D - 1. The loop therefore needs to start at lFirstRec + 1 so that each value lands on its own bar. I need to check each study that reads the data file to make sure it follows this indexing. Trend lines saved under the old click rule will probably now draw one slot to the right. I should check whether any are persisted. Near the start of the list, DataStartRec - 1 can reach low indexes, so the lower bound on a click there needs a look.

The existing Stochastics test expects the data file to hold closes from 9:15. It should now start at 9:16, with the bar drawn at one slot, and still leave out the open last minute. New tests should add Bollinger Bands and an RSI through the dialogs, with the studies drawn in a single color. They should then check that each study point's x matches the x of its record's volume line. That pins down the alignment at both small and large DataStartRec, across the old threshold of 7.